The UserControls code-behind imports many MediaLibrarianCore namespaces that it probably no longer uses: data, repositories, entities, model, services, tasks and util. This clutter hides the control's real dependencies and couples the UI layer to core internals. Only the imports the file actually needs should remain.

The file in the UserControls namespace currently pulls in MediaLibrarianCore.Data.LinqToSQL, Data.Repositories, several Entity namespaces, Model, Model.Enum, Model.QueryType, Services, Tasks and Util, alongside Helpers and the TinyMCE web namespace. From my reading, the control probably only needs Helpers and Moxiecode.TinyMCE.Web, so I'll trim the rest and keep the System.Web ones, TinyMCE and Helpers. Sibling controls get the same cleanup, for example the styled panel dropping its Services, AjaxControlToolkit, MB.Controls and Settings imports in favour of MediaLibrarian.WebCode.

I'm removing the imports rather than fully qualifying anything, because no behaviour should change. The risk is an extension method or type that quietly resolves through one of the dropped namespaces. Lookups through Linq-style or Util helpers are the likely case, and the compiler will report it. So the real test is a clean build of the web project, followed by a quick render of the affected controls to confirm nothing that is resolved at runtime, such as markup-referenced types, breaks.